The create-project-template BFF handler no longer builds against the current document store and resource creator APIs. It should compile again and still return the same project template resource to the frontend: name, git ref, slug, description and icon.

Right now the handler passes the result of `projectTemplateResourceCreator.Create` straight into `CreateProjectTemplateBffResponse`, and saves through `projectTemplateDocumentStore.AddAsync`. The store's add method is now called `Add`, so that call needs renaming. The creator's output is also no longer the shape the BFF response takes. Its `Slug` is a wrapped value exposing `.Value`, while the response wants a `ProjectTemplateResource` built from `Name`, `GitRef`, the slug string, `Description` and `Icon`.

I could change the creator or the response type, but the creator is probably shared with other callers. The get-by-id BFF handler is getting the same explicit mapping, so I'll do the same here and keep the two handlers consistent. I still need to check that `ProjectTemplateResource`'s constructor covers every field the frontend uses, so that the mapping drops nothing. A test should create a template and check that the response slug is the plain string of the stored slug, with the other four fields unchanged.